When a car finishes a race in multiplayer, it is supposed to be held in place: the handbrake is applied and its rigidbody is locked against tipping and drifting. Today only the last lock survives, so an AI opponent that reaches the line keeps only its Z position frozen, and the player's car keeps only its Z rotation frozen. Finished cars can roll, tip or slide. Each should keep every lock it is given.

In the update path, once `AiReached` or `playerreach` is true, the script sets `handbrakeInput` to 0.1 and then writes to `Rigidbody.constraints` several times in a row. Each write is a plain assignment. `RigidbodyConstraints` is a flags enum, so every assignment replaces the previous value instead of adding to it. For the AI car the result is `FreezePositionZ` alone, and for the player car it is `FreezeRotationZ` alone. The earlier freezes (position Y and Z, rotation X and Z) are thrown away in the same frame they are set.

The fix is to keep the first assignment in each block as a plain `=` and turn each later one into `|=`. The first write resets the mask to a known value and the rest build on it. I could have gathered everything into one assignment with the flags OR'd together. Keeping the statement-by-statement form matches how the code is already written and changes less. I'm keeping the first `=` on purpose. It throws away whatever mask the car had before, which is what the old code effectively did too. It also means that running the block again every frame gives the same result and never keeps stale bits.

Tests should check the full mask as well as the handbrake. For the player's finished car that is FreezePositionY | FreezePositionZ | FreezeRotationX | FreezeRotationZ. For the opponent it is FreezeRotationX | FreezeRotationZ | FreezePositionZ. Each should sit next to the existing 0.1 handbrake assertion, so that a return to plain assignment fails the test.